On macOS, when the app starts and finds that its File Provider domain is already registered, it only prints "Domain already exists" and returns. The file provider manager is never set up and the timers are never started, so file operations and periodic work stop after the first run. A relaunch should behave the same as a fresh registration. The file also needs to build again after the core's type and dependency renames.

At present the domain setup reads the existing domain list, treating null as empty. If any domain IsEqual to ours, it logs "Domain already exists" and returns. The comment even says the manager and timers are left untouched in that case. Only the AddDomain path goes on to create the manager and start the timers, so from the second launch onward fileProviderManager stays unset and timer and resetTimer never run. I don't want to remove the domain and re-add it, which would churn the system's registration. Instead I'll have the early-exit branch call OnDomainAdded with the same fileProviderManager, domain, timer and resetTimer. For the error argument I pass null, since nothing failed. That makes both paths converge on one routine. I need to check that OnDomainAdded handles a null error and won't start timers twice if it is somehow called again. I'll also update the comment so it describes the new behaviour.

The remaining edits follow from renames elsewhere. WelsaRen.CoreTypes is now imported with using static, since it is a static container rather than a namespace. The UI record is now global::UIDependencies.Dependencies. The theme case is Theme.Light. A test should check that when the domain already exists, the manager is obtained and the timers start, just as they do after AddDomain.